Projectile setup has two ways in: the game loads the projectile definitions through its normal initialization, while the tests use a separate entry point and read the data file themselves by path. Projectile data should load through one path that the game and the tests share, so the tests cover the real startup.

Today `StaticInit` stores the device, calls `LoadLines` on the contents of Content/Projectiles/Projectiles.txt, and then loads the cannonball model and texture. `LoadLines` is internal only so that `WorldTests.LoadSmallGrid` can call it. That means the test repeats the file path, skips the model and texture loads, and never runs `StaticInit` at all. I plan to fold the parsing into `StaticInit` and read the file there. `kinds.Clear()` stays before the loop, so running init more than once still does not duplicate entries.

The test then calls `Projectiles.StaticInit(null, new BlankContent())` and drops its `System.IO` import. `BlankContent` is probably an existing content-manager stub, but I still need to check that its `Load<Model>` and `Load<Texture2D>` return without throwing, because those loads now run before the kinds are parsed. Passing a null device is acceptable only if nothing in these tests draws. A test should confirm that `LoadSmallGrid` leaves the file's projectile kinds loaded, and that calling it twice does not duplicate them.